A statement like 「{10,10}から{20,10}の四角形を描く」 does not parse. The の between an argument and a formal complement such as 四角形 gets treated as an unbound token or a phrase boundary. It should act as the complement particle that 図形描画 declares with [助詞("の")] 大きさ, so the shape-drawing call binds.

At the point in the particle-consuming code where no 助詞字句 follows the current phrase, the cursor sits on a の that no member took. The code then has only the DoubleQuotedPhrase path or rejection left, so the の is never paired with the value before it. In the verb-phrase loop elsewhere, a 連体詞の字句 always ends the verb phrase. That break fires before the complement can be seen. The cause is that の is read only as an adnominal, never as the particle of a complement.

My fix is narrow. I check whether the next token is 連体詞の字句 and the token after it is a 形式補語字句. Only then do I push a 実補語句 made from the current phrase and the の, with a 助詞字句 built from the の's text and range. After that I advance. The same helper, IsComplementOf, gates the boundary break in the verb loop so the two places agree. I check one token ahead through a cloned cursor rather than treating every の as a particle, so ordinary possessive の keeps stopping the phrase. Tests should cover the rectangle example binding to 図形描画, and a possessive の before a non-complement noun still breaking as before.